Clean up the sound-loading code in the player's play routine. Both loading branches, the one that waits and calls AudioUtil.PlaySound and the AudioModule one, repeat the same steps after the sound arrives: stop a sound that was cancelled during loading, mark the player ready, and apply a pause requested during loading. The duplication makes it easy for the branches to drift apart. Behaviour should stay exactly the same.

Today each branch of the play routine gets its sound its own way. The first awaits AudioUtil.PlaySound(this.url), and the other sets isReady to false, awaits AudioModule.LoadSound, then calls AudioModule.PlaySound on the Sound channel. After that, both run the same tail. If isCancel is set and the sound exists, they stop it and null it out. Then they set isReady to true, and if isPaused they set Paused on the sound. The first branch then also calls MortonMistakeUtil.AddSounds. The two copies match except for their comments, and one copy explains cancellation while the other explains pause. So I want a single copy after the if/else, carrying both comments.

Ordering is the main thing to check. Moving the tail below the branch means AddSounds in the first branch now runs before the cancel check instead of after it. AddSounds only takes the url and does not touch this.sound, so that reordering probably does not matter, but I should look at AddSounds to be sure. The null checks stay on both guards, because either player call might return null. isReady still becomes true on both paths, including after a cancel. The playing-animation code that follows is unchanged. A test should cover Stop() and Pause during loading on each path: a cancelled load leaves sound null with isReady true, and a paused load leaves the sound existing and paused.